The parameter mapping validation crashes with a null reference error when a mapped document pack member has no "TargetProcess" sub-member. A missing TargetProcess should count as an unset target process name, like an empty or "null" value. Also, the mapping XML reader should refuse any DTD in the input rather than process it.

When the document is not yet configured, the code looks up the "TargetProcess" sub-member with SingleOrDefault and then reads its SubMember right away to find "Name". If there is no TargetProcess entry, SingleOrDefault returns null and the access throws. The check that follows already treats a null targetProcessName as unset, along with an empty value and "null" in any letter case. So the smallest fix is to use the null-conditional operator on the TargetProcess result. A missing TargetProcess then becomes a null name, and that reuses the existing unset path instead of adding a new branch. SingleOrDefault still throws if a member has duplicate entries. That is unchanged and probably intended. A test should pin down a member with no TargetProcess, one with TargetProcess but no Name, and the empty and "null" cases.

Separately, the XmlTextReader that feeds the XmlSerializer for paramsMappingXML takes its DTD handling from the default settings. I set DtdProcessing to Prohibit in the object initializer so that mapping XML with a DTD is refused. A test should confirm that a DTD-bearing input fails and that normal mapping XML still deserializes.